The text helpers in TextUtil that every serializer uses to split, trim and parse saved data have numbered names like smethod_44, smethod_45, smethod_46 and smethod_47. Reading the parsing code in Slideshow, ForecastSet, SunTimes, MoonPhases and the task classes, you cannot tell which call drops empty pieces, which keeps them, which caps the split count, or what cutting a trailing separator does. I'd like these helpers to have names that describe what they do. Saved files and parsing behaviour must stay exactly as they are.

Slideshow's parser reads a saved string by splitting it on "∂∏∆", then splitting each part once on "=" into a key and a value. Each value is broken up again on markers such as "⅓", "⅔", "⅛", "⅜", "⅝" and ",". It does all of this through TextUtil.smethod_44, smethod_45 and smethod_46. On the save side it uses smethod_47 to cut the trailing "⅜" before closing an entry with "⅝". The code is correct. The trouble is that the names say nothing. The comment next to the same "=" split in ForecastSet already explains, for example, that a limit of two keeps an "=" inside the value. That explanation is needed only because the method name does not carry it.

From how the calls are used, I read the three-argument smethod_44 with a trailing bool as a split whose flag probably controls whether empty pieces are dropped. smethod_45 looks like a plain split that keeps empty entries. smethod_46 is the same split with a maximum part count. smethod_47 removes the last n characters. I'll confirm each of these against the bodies in TextUtil before renaming, because a name that is wrong is worse than one that is only opaque. The plan is SplitWithEmptyOption for smethod_44 and DropLastChars for smethod_47. smethod_45 and smethod_46 both become SplitKeepEmpty, one overload with a count and one without. That merge holds only if the two really share the keep-empty semantics, so I'll check that smethod_45 is the unlimited case of smethod_46 and not something different. Overload resolution is not a concern: the (string, string) and (string, string, int) signatures cannot clash. SplitWithEmptyOption keeps its own name because its last argument is a bool.

I could also have added wrapper methods and left the old names in place, or changed only the call sites in Slideshow. Both options leave two vocabularies side by side in the codebase. A straight rename of the methods and every caller is cleaner. Because the helpers are internal, the compiler will flag any call site I miss. The same sweep covers the other helpers that the serializers share. smethod_42 and smethod_43 become FormatRoundTrip and ParseRoundTrip for the DateTime text, smethod_27 becomes ParseTimeZone, and smethod_69 becomes GetMonthNumber. These changes reach ForecastSet, SunTimes, MoonPhases, EllipsisTextValue and probably more files that call TextUtil, and I still need to search for those. I'll leave cultureInfo_0 alone for now and keep this change to methods.

No behaviour should change, because every separator string, limit and flag value stays as it is. The edge cases the comments describe still apply. In the schedule block, a season name that matches nothing gives a null key and Add throws. An entry with fewer than two "⅜" parts throws. Negative or unparsable selection indexes become empty two-slot entries. The "=" split must stay limited to two parts so that values containing "=" survive. I'm not touching any of these paths, so they should behave the same afterwards.

I'll also check for any reflection or string-based lookup of these method names, though that is unlikely for static text helpers. I'll check the comments too, so that none of them still refers to the numbered names.

Tests should pin the round trips. A Slideshow with sources, seasons, schedules, photo entries, selections, window position and window size should serialize and parse back equal. A ForecastSet whose title contains "=" should survive a round trip. MoonPhases and SunTimes date lists should survive as well. Direct unit tests on the helpers should cover how empty pieces are handled with the flag true and false, the two-part limit, and removing one trailing character, including on strings with one character or none.